On Mono, shutting down the form can hang or leave the knob and VNA worker threads alive. If one of them is stopped while it waits on an Invoke back to this form, it never ends. Shutdown should let both threads finish cleanly before the hardware connections are closed.

In the shutdown path, the code calls StopKnobThread and then closes the knob connection right away. It also calls StopVnaThread and then StopHwManagemt right away. The stop calls probably rely on Thread.Abort. On Mono, Abort does not break a thread that is blocked inside Control.Invoke waiting for the UI thread. This code runs on that UI thread and does not pump messages, so the worker keeps waiting on a call that never runs. The connection or hardware management is then torn down underneath a live thread. Joining the thread would deadlock for the same reason.

So after each stop I pump the message loop with Application.DoEvents and sleep 10 ms, for up to 100 rounds, until the thread is no longer alive. That caps the wait at about one second. It also lets the pending invoked calls run so the worker can return and end. A null thread or one that has already ended passes straight through. A test should stop a worker blocked in Invoke and check that it ends before the connection is closed.